Several extension methods in the collections helper class use local variable names that say nothing about what the variable holds. The key-based distinct helper calls its comparer `c`. The sortedness check calls its flag `expectedTrue`. The bubble sort calls the element it moves `f`. The list-synchronising method calls its list copy `_target`. The index-map builder calls its dictionary `fs`. Anyone reading or reviewing these methods has to work backwards to see what each local means. I'd like these locals renamed so each method reads clearly on its own, with no change to any method's behaviour or public signature.

The goal is readability only. Each of these locals is private to its method, so renaming them cannot affect callers. That still leaves me to be sure every use is renamed and that no new name collides with another local or parameter in the same scope.

I'll go through the methods one at a time. In the key-based distinct helper, `c` is the `EqualityComparerByFunc<T>` built from the key selector and handed to `Distinct`, so `comparer` fits. I need to check that this method has no parameter already named `comparer`. Its inputs look like `source` and `keySelector`, but I'll confirm that in the signature. In the sortedness check, `expectedTrue` holds the running result of the pairwise comparisons and is also what the method returns, so `sorted` says what it means. That method already has a `comparer` parameter, so it must not be reused there. The loop with an empty body has to keep its exact shape: the condition `sorted && (i < list.Count - 1)` and the iterator that assigns `sorted` before `i++`. That shape is what keeps empty and single-element lists counting as sorted and lets equal neighbours pass.

In `BubbleSort`, `f` holds `list[i - 1]` only when that element compares greater than its right neighbour. It is then removed and reinserted at `i`, so `larger` describes it. It still starts at `default(T)`, which doesn't matter because it is always assigned before use. In the synchronising method, `_target` is either `target` cast to `IList<T>` or a `ToList()` copy. The leading underscore reads like a field prefix, so `targetList` is better. It sits next to `list`, `map`, `index` and `avoidRemoveItem`, and none of those clash. In `GetIndexMap`, `fs` is the `Dictionary<T, int>` being filled, and `map` matches the method name. Inside that method there is no other local called `map`, so it is fine there.

I considered doing more, such as rewriting the sortedness loop with a normal body or using a swap in the bubble sort instead of remove-and-insert. I'm deliberately leaving both alone. Those are changes in behaviour or performance, even if small, and mixing them into a pure rename makes the review harder. The existing comments already explain the unusual loop, and they still read correctly with the new names.

Nothing outside this file should need to change, since only method-local identifiers move. I'll build to catch any use I missed. For tests, the existing behaviour is what should be pinned down. Distinct-by-key keeps the first item for each key. The sorted check returns true for empty lists, single-element lists and lists with equal neighbours, and false for an out-of-order pair. Bubble sort produces ascending order. Synchronising with an item to avoid removing keeps that element and places the other items around its index. `GetIndexMap` maps each item to its position. If those tests pass unchanged, the rename is correct.